After buying a weapon in one game and then loading a new level, the shop still treats that weapon as owned and will not sell it again, yet the new level's weapon list starts empty. Each new game's shop should offer every weapon afresh.

The ownership flags haveWeapon2 through haveWeapon6 are static on shopWeapon, so they survive a scene load. They are reset to 0 only in the Play helper before Engine.Load. That helper is test setup, not game code. A real load, or a direct Engine.Load(1), keeps the old flags. playerWeapon's weaponsList comes with the new scene, so the shop and the player's list no longer agree. The shop refuses to sell something the player does not have.

I want the reset to sit with the shop itself. I will clear all five flags in the shopWeapon startup method that already looks up the crossBow, flameThrower and tommyGun scripts. Then every scene that builds a shop starts from an empty ownership state, and the reset in Play becomes redundant, so I will drop it there. This probably assumes one shop per scene and that nothing reads the flags before that method runs, which is worth a look. The test should buy a weapon, reload level 1 with Engine.Load, place the player at the shop, open it with "e", buy again by clicking, and check that weaponsList[1] on the Main Camera's playerWeapon is 4.